Comparing one skin's assets against another's returns an untyped Hashtable, so every caller has to cast keys and values and can only catch mistakes at runtime. The comparison should return a typed, string-keyed collection, in line with the typed collections now used across the project.

At present CompareAssetsIdsWith builds two lists of asset ids. One holds ids only this skin uses, the other ids only the other skin uses. It packs them into a Hashtable under the keys "new" and "old". Callers read the result as objects and cast back to lists. The project is moving from untyped collections to generic ones, and a BclExtensions class is being added to convert between the two. This method is one of the places still returning a Hashtable.

I am switching the return type and the local result to Dictionary<string, object>. The keys and the inserted lists stay exactly the same. The values could be typed as List<string>, but I am keeping object to keep this step small. Every caller of CompareAssetsIdsWith still needs checking, since anything declared as Hashtable will no longer compile. If some of them need a Hashtable, ToHashtable covers that. A test should check that shared ids appear under neither key and unique ids appear under the right one.